The DoubleValue control's Validating handler is named textChlorineValue_TextChanged. That name points to a different field and a different event, which misleads anyone reading or wiring the control. The constructor comment also says "Win32 Form Designer". Names and comments should say what the code actually does.

In DoubleValue, InitializeComponent subscribes textDoubleValue.Validating to a method called textChlorineValue_TextChanged. The method takes CancelEventArgs, and when the text box is not empty it runs double.TryParse into m_dblValue. It is a Validating handler for the double-value box, yet its name points to chlorine and to TextChanged. A reader could easily assume it runs on every keystroke or belongs to another control. The fix is a rename to textDoubleValue_Validating, following the control_Event convention, with no change to what it does. The subscription in InitializeComponent must be updated to match, or the class won't compile. I'll also correct the constructor comment to "Windows Forms Designer".

This is a pure rename, so parsing stays the same: a lone sign or pasted letters still give 0. The method is private, so only code in this class could reference the old name, and a quick search of the class is enough to rule that out. A test should check that validating non-empty text still updates the stored value as before.